The directory list view can stop refreshing for good. After one rebuild returns early or throws, later rebuilds and resets do nothing. The keyboard also bypasses rules the context menu enforces: Ctrl+V pastes into folders that forbid it, and Delete removes excluded folders and files. Other faults: a failed folder creation can leave the view ignoring changes, rename key presses can be handled more than once, undo can act on an earlier paste's folder, and a paste with no cut or copy pending can repeat the last shell operation. All of these should behave predictably.

Today `SetDirectory` guards against overlap by setting `setDirRunning` to true on entry and clearing it only as its last statement. The early return when `directory` or `directory.dir` is null leaves the flag set. So does any exception from the file and folder enumeration, the watcher or the sort. After that, every later call hits the guard and returns at once, and the list is never rebuilt again. `resetDirectoryThread` has the same shape with `reset`: it sets the flag, can return early, and only clears it at the bottom after `Invoke`. Wrapping both bodies in try/finally is the direct fix. It clears the flag on every exit path without hunting down each return, and it keeps the existing guard semantics rather than replacing them with a lock or counter.

Inside the rebuild, the old `FileSystemWatcher` is stopped and disposed, but the field still points at it. If creating the new watcher fails, for example because the folder has just been deleted, `fsw` keeps a disposed object. The next rebuild would then set `EnableRaisingEvents` on it and dispose it again. Setting `fsw` to null right after disposing keeps the field honest whatever happens next. Now that the finally block exists, that failure no longer wedges the view either.

The folder-creation handler shows an error in its catch block but leaves `reset` and `ignoreCount` as they were. The try body probably raises them so the watcher events caused by the creation are skipped. If it fails partway, the view could go on ignoring real changes, so the catch should put both back to their idle values. I still need to look at the try body to confirm those are the only state it touches.

Several keyboard paths diverge from the menu. Ctrl+V pastes without checking `ManipulateItemsExclusion` for the current folder, so it should get the same test the menu uses, with the lowercased full path. The Delete key calls `PerformDeleteOperation` directly. It should go through the selection instead: a selected folder counts as blocked if it is in `DeleteDirsExclusion`, and a selected file counts as blocked if the current folder is in `DeleteFilesExclusion`. One blocked item cancels the whole delete rather than deleting the rest, which matches how the menu decides whether delete is allowed at all. Separately, starting a rename adds `renamingBox_KeyDown` every time, so after a few renames one key press runs the handler several times. Removing the handler before adding it keeps exactly one subscription, and removing one that isn't attached is harmless.

For paste and undo, `CopySelectedItems` builds a new container but leaves `target` from an earlier paste in place. An undo could then apply to that old folder using the new items, so the function should clear `target` at the start of a new cut or copy. In the paste routine, the switch on `lastAction` sets the shell operation only for Cut and Copy. For any other value, `shellops` keeps whatever `Operation` it had, and the paste would silently repeat the previous move or copy. A default branch that returns without pasting is the smallest correct behaviour.

Tests should cover these cases. A `SetDirectory` call with a null directory should be followed by a real rebuild that repopulates the list. A thrown exception mid-rebuild should not block the next one. Deleting the watched folder should not cause a later rebuild to touch a disposed watcher. Ctrl+V in an excluded folder and Delete on an excluded item should both do nothing. Repeated renames should fire the key handler once. Undo after a fresh copy should not target the earlier paste folder, and a paste with no cut or copy pending should do nothing.